Validating a verify-only job that also has an erase picked in the blank-check/erase selection adds warning 200 to the error list, even though the job still runs. The warning is unwanted noise. Validation should report only the real problems found in the pre- and post-region operation settings.

Today `Validate` converts `JobBceProcessEnum` and `JobProcessEnum` to integers. When the job process is 1 (verify only) and the blank-check/erase choice is 1, 3 or 4, it adds a `DriverValidationError` with code 200 and the "Ignore this message if this is intentional" text. Only after that does it call `ValidateOperations` on the four region-operation collections and return that result. The check compares raw numbers rather than named enum values. Its own comment says the warning does not stop the job. So the check only produces output the user is told to ignore.

I will drop the whole check rather than reword it or narrow the numeric conditions. `Validate` then just calls `ValidateOperations` and returns its result, which is unchanged. Other drivers may raise the same code 200 warning, and that still needs a look. A test should check that a verify-only job with an erase selected gives no error 200, and that errors from `ValidateOperations` still come through.